The Face class has a lot of leftover clutter that makes it harder to read than it should be. Several methods declare a variable first and assign it on a later line. Loop counters are declared at method scope when they are only used inside the loop. getEdge casts a value to int when it is already an int. None of this changes what the code does, but it adds noise and lets loop counters stay in scope after their loops end. Please tidy these spots so the intent is obvious, and keep the behaviour exactly as it is.

In several places in Face, a variable is declared and initialised, then set again before it is ever read. In swapPoint, t_Point starts as null and is then immediately assigned ma_Point[_firstPoint]. In isTriangleIdOwner, findSideByTriangleid, both getEdge overloads that take Points, and cook, the loop index is declared with a value of zero before the for statement, and the for statement sets it to zero again. In the getEdge overload that takes a direction, the parameter is already an int, yet it is cast with (int) in both the bounds check and the array index. None of this is wrong, but each spot makes a reader stop and ask whether something subtle is happening.

For swapPoint, the fix is to declare t_Point with ma_Point[_firstPoint] directly. For the loops, I move the counter declaration into the for header. That shrinks the counter's scope to the loop body. This only matters if some code reads the counter after the loop, so I check each method. In isTriangleIdOwner and findSideByTriangleid, the loop returns from inside, and what follows the loop does not use i. In the two Point-based getEdge methods, edgeCounter is only used inside the loop. In cook, iPoint is only used within the loop, for indexing and for computing iPointNext. If any of these had read the counter afterwards, the compiler would report it, so a clean build confirms the scope change.

I could also turn the index-based loops into foreach loops, but findSideByTriangleid compares i with mai_GeometryTriangleId.Length / 2 and cook uses iPoint to compute iPointNext. Those need the index, so a plain for with a local counter keeps the methods consistent and changes the least.

Behaviour stays the same: the loop bounds, the comparison in getEdge(int) against ma_Edge.Length, and the null check all keep their exact form. Other files in the project probably get similar cleanups, each to be checked separately. Existing behaviour is what a test should pin down. swapPoint should still swap two entries. isTriangleIdOwner should return true for a present id and false for an absent one. findSideByTriangleid should return 0 for an id in the first half. getEdge(int) should return null when the direction is at or beyond the array length, and null when ma_Edge is null.